The test suite builds a DataHub spoke client (a host client carrying its own X-DataHub-API-Key at the read level) in several places, each with its own copy of the same lines. The record-set job tests also have their own copy of the create-from-url call plus the response check and id parsing. We want one shared way for any test to get a spoke client and to create a RecordSet, so the duplicated setup stays consistent and is easier to change.

Right now RecordSetJobTests keeps a cached `_key`. On each create-from-url call it asks `_host.Client()` for a fresh client and adds the `X-DataHub-API-Key` header to it. Its `CreateAsync` then asserts success and reads `recordSetId` out of the JSON body. That is nearly the same code as `DataHubJobTests.CreateAsync(spoke, url, localId)`. Another test class does the same header setup in its `ClientAsync`, and `DataHubJobTests` has a static `SpokeOfAsync(hub, serverId)`. That makes three copies of the rule "a spoke is a client with a read-level key for its server id".

The obvious home for this is the host itself, as a `SpokeAsync(serverId)` method next to `DataHubKeyAsync`. Every fixture already holds a host, so this is better than keeping the static helper in `DataHubJobTests` and having other test classes reach into it. The separate `SpokeOfAsync` then goes away, and its callers switch to `_hub.SpokeAsync`. For creating a RecordSet, reusing the `DataHubJobTests.CreateAsync` that is already internal is cheaper than adding a second copy on the host.

In this class I cache the client in `_spoke` in place of the key. Every call within one test instance then uses the same spoke and the same server id. That matters because create-from-url with the same source is expected to refresh rather than duplicate, and I don't want the caller identity changing between calls. The local RecordSet id stays 12, and CreateFromUrlAsync still returns the raw response, so the tests that check failure statuses keep working. Since nothing about behaviour changes, the existing tests passing unchanged is the check that matters.